The instant replay availability check does its own device lookup, separate from the device lookup the app uses elsewhere. The two can drift apart, so a user could be classified one way here and another way elsewhere. Instant replay availability should follow the same device classification the rest of the app uses.

Right now the method does its own device lookup. It reads the Velretra ID from `_settingStore` and answers `FreeFeature` when that ID is blank. Otherwise it calls `_apiClient.FetchDeviceInfo` through an `AutoProxyRetryer` and decides from the `LongVideo` flag. An earlier branch can already return `ProFeature`, and that stays as it is. The lookup itself duplicates logic that a shared device-info source in the analytics area probably already owns. Two copies can disagree on the ID handling, the proxy retry, or which field counts as the deciding one.

I'd rather call `AnalyticsDeviceInfoSource` with the same `_apiClient` and `_settingStore` than patch this copy. Then I compare its result to `DeviceInfo.ProUser`. That way there is one place that defines the classification. The blank-ID case and the proxy retry become that source's job, and I still need to confirm it handles them the same way. The `Velretra.Base.Utils` import is no longer needed, while the analytics and model namespaces are. A test should check that this method returns `ProFeature` exactly when the shared source reports a pro user, and `FreeFeature` for every other result.